Three failures hit when video windows are closed or taken off the video wall. Closing several entries stops at the first video dialog that refuses to close, so every entry after it stays open. Taking a dialog off the wall breaks when its channel has no map dialog. A response body that is not a valid image throws instead of reaching the existing "no image" handling. Each case should degrade gracefully.

In the close loop, when a VideoDialog's CheckShouldClose(dialog_Map.mapDlg) returns false, the code does a `return`, and its own comment says this leaves the whole method, so later entries are never closed. The intent is clearly to skip one entry, so `continue` is right. One thing still needs a look: the loop must not rely on removing the skipped entry, or it will loop forever. Near line 653, getDialogMap(dialog.channel) can return null, and the code then goes on to use dialog_Map. I will call dlg.ClearAfterOffWall() and return realBase early. That matches the cleanup the normal path probably does, and it avoids wrapping the whole rest of the body in a null check.

When the image is fetched, Image.FromStream throws ArgumentException on data that is not an image. The code after it already handles `image == null` through cuToInterface. So I catch that exception, set the image to null, and close the stream in a finally block so it is closed even on failure. Tests should check three things: a refusing dialog in the middle still lets later entries close; a channel with no map returns realBase and clears the dialog; and a non-image body leads to the null-image path.